The process capability calculations (Cp, Cpl, Cpu, Cpk, Cpm and the Pp family) still refer to calculation-type names that the calculated-value record no longer uses. These are the X-bar, individuals and moving-range names. Against the current calculation engine this code does not line up, so the capability figures cannot be built or trusted. The capability records should create their mean and range sources, and read the process mean, using the engine's present vocabulary. That applies to both subgrouped charts and individuals/moving-range charts, so capability values agree with the rest of the WPF-free statistics.

The capability record builds two private calculated-value sources when it is constructed from a process variable. For an individuals/moving-range chart (SPC_xMaR_PLOT), the mean source is created with SPC_INDIVIDUALS_CALC and the sigma source with SPC_MOVING_RANGE_CALC. For every other chart type, the mean source uses SPC_XBAR_CALC and the sigma source uses SPC_RANGE_CALC. Afterwards, every capability case reads the mean through GetCalculatedValueStatistic(SPC_XBAR_CALC). That covers Cp, Cpl, Cpu, Cpk, Cpm, Pp, Ppl, Ppu, Ppk and the routine that fills all of them at once. The default firstsubscript for the sigma lookup is also SPC_XBAR_CALC, unless the chart is individuals, where it is 39.

The trouble is that the calculated-value record now speaks a different vocabulary. The engine-level constant for "mean of a value history" is SPCCalculatedValueRecord.SPC_MEAN_CALC; the new ChartCalcEngine.MEAN is defined as exactly that. So the same number serves both as the calculation type for a per-sample mean and as the statistic selector passed to GetCalculatedValueStatistic. The individuals-chart types are probably now described by what they compute: SPC_INDIVIDUAL_COPY_VALUE copies the single observation, and SPC_INDIVIDUAL_ABS_RANGE_CALC takes the absolute difference between consecutive observations. The old names in this file therefore point at things that no longer exist under those names. I still need to confirm that in the record class itself.

I am choosing to rename at each use site rather than add alias constants with the old names to the record. Aliases would keep two vocabularies alive. That invites exactly this drift again, and it would obscure that the mean statistic and the mean calculation type are meant to be one value. I am also not routing these reads through ChartCalcEngine.MEAN. That class exists for SPCChartBase's table layout, while this file already talks to SPCCalculatedValueRecord directly. Keeping one source for the constant is cleaner.

The meaning of the formulas should not move. Cp-family sigma remains the mean of the range history divided by the d2 factor for the sample size. The Pp family still takes spcDataVar.GetTotalSampleSigma(). The tolerance guards against SPC_TOLERANCE stay separate, so a zero within-subgroup sigma leaves the Cp entries at 0.0 while the Pp entries can still be filled in. For the individuals chart, subgroup size 1 uses the row of 2 in the factor table (d2 = 1.128), per the new factor tests. The hard-coded subscript 39 for the individuals sigma read is outside this rename. I want to check what that index selects in the record's statistic set before relying on it.

Beyond this file, anything else that constructs SPCCalculatedValueRecord with the old names also needs the same update. That probably includes the chart setup that creates primary and secondary calculated values per chart type. A project-wide search for SPC_XBAR_CALC, SPC_INDIVIDUALS_CALC and SPC_MOVING_RANGE_CALC should come back empty afterwards.

Tests should pin the numbers down. For an X-bar and range data set with known subgroups, Cp should equal (USL − LSL) / (6 · R̄/d2), and Cpk should use the smaller of the two one-sided distances from the grand mean. Pp and Ppk should match the same formulas using the total sample sigma. For an individuals chart, the mean should be the plain average of the observations, and sigma should follow the moving-range path. A constant data set should leave Cp-family results at 0.0 without throwing.